The Grasshopper component tests can only feed a component literal values or "the first earlier result of this type". That leaves many IFC components untestable. Some need the output of one particular earlier component, such as a task, a column type or a wall. Some take a list. Some produce no outputs at all. Also, when no earlier result exists yet, the whole run throws instead of reporting that component as unsolved. I want these cases expressible in the case tables so the IFC components can be covered, and a missing prerequisite should be reported rather than crash the run.

Today `Solve` walks the component's inputs. A `Type` in the case is resolved through `ByType`, and if nothing matches it throws `InvalidOperationException`. `ByType` tests only the unwrapped `Value(g)` of each stored goo, so a case that names a goo class itself, like `GH_IFCBuilding`, never matches. `m_results` keeps just one goo per goo/value type pair. So "the task made by ggCreateIFCTask" cannot be told apart from any other task, and a later task result of the same pair is never stored. The success test needs `results.Count > 0`. A component that cleanly produces nothing, because it has no output params, therefore always counts as failed.

I want a way to name the producing component. I'll add a small `ResultOf` marker holding a component name, plus a dictionary keyed by `type.Name` that records the first result of each solved component. The case strings, such as "ggCreateIFCTask", are probably the type names, so the keys should line up, but I need to confirm that. I could instead add more specific `Type` lookups. They would still pick the first match of a kind, which is exactly what a wall-to-door or task-to-sequence wiring cannot rely on. When the named component hasn't produced anything, I'll return a "no result of … yet" message instead of throwing. I'll do the same for a `Type` with no match. That way the case shows up as unsolved, with the reason, rather than aborting every other case.

`ByType` should also accept the goo itself being an instance of the type, not only its value. That is what lets `typeof(GH_IFCBuilding)` work. Lists need handling both here and in the harness. An `object[]` input has any `Type` elements replaced through `ByType`, and `GhHarness.Solve` passes an array with `AddVolatileDataList` on path 0 instead of `AddVolatileData`. In the case tables a list has to be nested as `new object[] { new object[] { … } }`. A bare `object[]` passed to `Inputs(..., params object[])` would be spread out as the inputs themselves. Only top-level arrays are treated as lists; nothing deeper is expanded.

For outputs, a component with no errors counts as solved when it gave results or has zero output params. The dictionary entry is written only when there is a first result, so a no-output component never becomes a `ResultOf` source. A component solved again overwrites its entry, which keeps the latest first result.

The new case table for IFC components exercises all of this. Tests should pin down several behaviours. ggAssembleTask and ggCreateIFCRelSequence must receive the specific task results. The door cases must take the wall and door type from their producers. The boolean union must get a list built from two typed results. The sectioned spine must get a list of curves. ggCreateIFCStructuralAnalysisModel must resolve a `GH_IFCBuilding` by goo type. A case whose producer hasn't run must report "no result of … yet" rather than throw.